Watering cans should refill from a bucket of water that sits on a ship, which is a block in a mini dimension, just as they do from a bucket on the ground. Players carry water on board, so a bucket there has to work as a water source. The wanted result: using a can on such a bucket takes a full can's worth of water from it and fills the can to its whole watering time. This needs regression coverage so that ship support does not quietly break later.

The test class already checks that our Harmony patches attach to several vanilla methods, such as the forge renderer, trap doors and sign placement, but nothing checks behaviour for blocks inside a mini dimension. A watering can's interaction resolves the targeted block and its block entity from the world's block accessor using the selection position. On a ship that position carries a sub-dimension offset and a dimension number, so the lookup has to follow that path. Whether our current handling already does this for the bucket case still needs a look. Either way, I want a test that exercises it end to end rather than one that only counts patches.

I build the scenario through TestHost: I create a mini dimension, register it with the server, then turn a zero position into the sub-dimension's space with AdjustPosForSubDimension and SetDimension(1). I place game:bucket-empty there and put 1000 waterportion items in its slot. I register a bare BlockWateringCan under a test code so the test does not depend on the real asset. I put it in the player's active hotbar slot and call OnHeldInteractStart with the selection facing up. Driving the real entry point covers whatever position translation happens inside it.

I assert two things. The bucket ends at 500 items, because a full can is 5 litres at 100 items a litre, so exactly that much has to be drawn and no more. The can's wateringSeconds attribute equals CapacitySeconds. Those two checks catch a can that silently does nothing, a partial fill, and water being taken from the wrong block. The test needs Vintagestory.API.MathTools for Vec3d, BlockPos and BlockFacing.